When the parameter statistics are written to MySQL on a machine whose regional settings use a comma as the decimal separator, the maximum, average and minimum values come out as text like "12,5". That text breaks the insert statement, so the values are wrong or the insert fails. Values should be written the same way whatever the machine's culture is.

Right now the insert query is built by string interpolation. Each of `field.Maximum`, `field.Average` and `field.Minimum` goes straight into the VALUES tuples, so each one is formatted with the current thread culture. In a culture such as German or Vietnamese, a fractional value is written with a comma. Inside a VALUES tuple that comma reads as a column separator, so the row gets an extra column, or the number is split in two. The dates already use a fixed format string, and TimeUnit and the type index are cast to int, so only these three numeric values can take a decimal comma from the culture.

The smallest fix is to format each of the three with `CultureInfo.InvariantCulture`. A parameterized command would be cleaner. But it means reshaping the whole multi-row upsert, and I'd rather keep this change narrow. Since the values are probably double or decimal, a test should set CurrentCulture to one that uses a comma, run the upsert or build the query for a fractional value, and check that a period is used. Whole numbers and negative numbers should also go through unchanged. The value types may also produce NaN or infinity, which invariant formatting would not make into valid SQL. That still needs a look.